In the SlotDay reel animation coroutine, the parameter `num` and local `d` have vague names, which makes the spin logic hard to follow. Rename them so a reader can tell at a glance which is the target digit and which is the step count. Behaviour must stay the same.

The coroutine zhunandong takes a reel index n and a value called num, which is the digit the reel should land on. It computes d as 20 + 5 * n, the number of animation steps, so later reels spin longer. It loops until i reaches d. In the last steps, where i > d - 6, it adds 0.05 to t to slow the reel. On step d - 1 it assigns num to z so the incoming cell shows the real digit. None of that is wrong. The trouble is that num and d say nothing about their roles, and the comments already have to explain them.

I'll rename num to digit and d to steps, and update every use: the break check, the slowdown threshold, the final-step check and the assignment to z. I'll also update the comment that mentions num. Both are local to the method and the parameter is positional, so probably no caller needs to change. The odd method name zhunandong stays, because renaming it would touch its callers. No test should see any difference: each reel should still stop on the requested digit after the same number of steps.